The private helper that builds the token fingerprint in UpdateAuthIdentity is called milsimHash. The name says nothing about what it computes and breaks the file's PascalCase convention. Give it a descriptive name so readers understand the identity string without opening the helper. Behaviour must not change.

UpdateAuthIdentity joins the trimmed ServiceUrl, a pipe, and either "public" or a digest of DeviceToken when the device is paired. The digest comes from milsimHash. Its doc comment says it takes the uppercase hex SHA-256 of the UTF-8 text and cuts it to 16 characters. The name is unclear and doesn't match the PascalCase names around it, so anyone reading the identity property has to go look up the helper. I'll rename it to ShortSha256Hex. That name states the algorithm and the truncation, and it matches the existing summary.

The body stays exactly as it is, including the null-to-empty handling and Substring(0, 16). That means any identity string already in use stays identical. The helper is private, so its only callers are in this file. The property is one, and I still need to search the file for any other uses. A test should check that a given token and URL produce the same identity string as before, and that "public" still appears when unpaired.